The button classes, such as the one that turns the local player's bloody footprints on, derive from a base type and take a category type whose names, PrinterPredicate and TextViewInitFlagsPrivate, say nothing about buttons. They should derive from a clearly named custom-button base with a button-category parameter, so the HUD button code is readable and consistent.

RequestPredicateWorker is the HUD button that turns the local player's bloody footprints on. It currently extends PrinterPredicate, and its constructor takes a TextViewInitFlagsPrivate category, which it forwards to the base together with the HudManager, LcidList cooldown reference, sprite name and position offset. Those type names are unclear and have nothing to do with buttons. The sibling buttons, including ignite, douse, the footprints-off button, the decoy buttons and the scanner, follow the same pattern, so all of them should move to the same base together.

I'm switching the base to CustomButton and the parameter type to ButtonCategory. The constructor body and the arguments passed to base stay exactly as they are. The base class and the category type are renamed elsewhere. Some callers also change from Queue and TaskTask to OperativeGadgets and PlayerExtensions. Any remaining references to the old names still need a look, because a stray one breaks the build. This is a rename only, so behaviour should not change. A build of the whole project and a quick check that the footprints button still appears and fires should be enough.